Several "new object" dialogs close as though they succeeded even when the server rejects the add, so the user loses what they typed. This happens when creating a group, a POSIX group or an inetOrgPerson that already exists, for example. The person dialog also writes the Street field into the state attribute `st` instead of `street`. It sends a photo the user loaded and then removed. Failures while loading an entry for editing are silently swallowed. The wanted outcome: the dialogs stay open when an add fails, Street lands in `street`, a removed photo is never stored, and load errors are reported. Tests should cover all of this.

Today each dialog's buttonOK_Click goes straight to setting DialogResult to OK and closing once the create path has run. In the person dialog, a false result from AddUser only skips AddOptionalAttributes, and the form still closes. NewGroup calls AddGroup and NewPosixGroup calls AddPosixGroup without looking at the outcome. So when the server refuses an add, for instance because the DN already exists, the form closes and the user's input is gone. The fix is to return early when the add reports failure, leaving DialogResult untouched. I prefer this to resetting fields or reopening the form, because it is the smallest change and keeps whatever the user typed.

The person dialog has two data bugs. AddOptionalAttributes and UpdateAttributes both map textBoxStreet to `st`, which is the state or province attribute, so street addresses end up in the wrong place. Both should use `street`. The photo handling also ignores imageRemoved in some paths. In create mode it sends jpegPhoto whenever imageStream is non-null, even after the user chose Remove. In update mode, when the entry had no photo (imageLoaded false) but one was loaded and then removed, the fall-through branch still adds it. The create path needs a `!imageRemoved` guard. In the update path, the non-delete branch should run only when the photo was not removed, so a removed photo the entry never had sends nothing.

For NewGroup I also want the cn escaped in the DN and in the ModifyDNRequest RDN, for the characters `,+"\<>;=`. Otherwise a name with a comma produces a different DN from the one intended. The attribute values themselves stay exactly as typed. The load routines in NewGroup and NewPosixGroup catch everything and drop it. They should show an "Unable to load Group." message with the exception text. The person dialog's load error handling probably needs the same treatment, and that still needs a look.

The tests drive the forms through reflection helpers, and message boxes are answered with Dialog.Answering. The photo is the awkward part: Mono's file dialog cannot be answered from a test. So I set imageStream directly, call SetImage, then set imageChanged, and check that labelFormat shows JPEG before invoking toolStripMenuItemRemove_Click. That mirrors what the Load menu item does after its dialog returns OK. I'll take the photo bytes from the seeded Alice Smith entry's jpegPhoto, so the test needs no fixture file.

Four behaviours should be pinned down. First, a new user with a street gets `street` set and `st` null, and has no jpegPhoto after load-then-remove. Second, creating the same user again leaves DialogResult not OK. Third, editing that user shows the street back in textBoxStreet, and load-then-remove in update mode still leaves no photo, which exercises the "removed but never had one" branch. Fourth, opening a nonexistent DN raises a message box. For NewGroup, adding "team" a second time must leave the dialog open.

For NewPosixGroup, I'll run the same add twice with pageSize 1 and startGIDFrom 1000, so the gid search has to page. The expected results are OK and then None. Because the seeded staff group holds gidNumber 1001, the created devs group must get 1002, which confirms that the next gid is computed past existing ones across pages. The second, refused attempt must not alter the entry.